The read-mode enums for the 6804 device, covering aux, cell and status reads, have member names that don't match the chip's own command mnemonics. Examples are FiveCells, AllAuxHasZero, AllAuxHasOneTwo, ReadCELL_B3 and STAT_18_READ. Anyone working from the datasheet has to translate them in their head, and some are actively misleading: FiveCells actually reads all six aux channels. I want the aux display control to use the renamed members that follow the datasheet command names. The behaviour should stay exactly the same, and the comments should refer to the new names so they still match the code.

Right now the aux display control picks its channel range from the EReadAux6804 value in readAuxEnum_Set. AllAuxHasZero maps to s = 0, e = 2. AllAuxHasOneTwo maps to 3..5. FiveCells maps to 0.._tOTALAUXINT - 1. Any other value leaves s = e = 0. The end is then incremented to become exclusive. initializeProperties and the full-update path both force FiveCells. The name FiveCells is wrong on its face, because that case spans all six channels. The other two names describe the channels, not the command. The enum members themselves are being renamed to follow the datasheet mnemonics: RDAUXA, RDAUXB and RDAUXXall06 on the aux side. Since this file refers to those members by name, it has to follow or it won't compile.

I'm keeping this purely mechanical. Each old member maps one-to-one onto a new one: AllAuxHasZero becomes RDAUXA, AllAuxHasOneTwo becomes RDAUXB, and FiveCells becomes RDAUXXall06. The switch bodies and the index arithmetic stay as they are. I could restructure the range logic while I'm in here, for example deriving ranges from a table. But that would mix a behaviour change into a rename and make the change harder to check. The comments that cite the old names go too: the rebasing note in auxHexUshortArray_Set and the range note above the switch. Otherwise they'd point at members that no longer exist.

The same rename touches other places. The cell display switches from the ReadCELL_* names to RDCVA through RDCVD and RDCVXall12. The status display switches from the STAT_NN_READ names to RDSTATA, RDSTATB, RDSTATB_VREGD and similar. The write display now refers to WRCFG instead of WRCFGB. Any other caller, and any serialized or persisted enum value, probably still needs a look. If a value is stored as a string anywhere, the rename would break loading it. Numeric values are only safe if the member order doesn't change.

A test should pin the mapping for each mode. RDAUXA should give start 0 and exclusive end 3. RDAUXB should give 3 and 6. RDAUXXall06 should give 0 and _tOTALAUXINT. An unlisted value should still give 0 and 1. A second check should confirm that the full update forces RDAUXXall06, so that a six-entry array fills gbx_Aux1 through gbx_Aux6.